Reordering records has two problems. If the list passed in to ChangeRecordSetOrder is empty, the error is logged but the method then goes on and throws. An empty list should just be logged and handed back unchanged. Also, when a record moves backward, or its target position differs from the requested newPosition, the moved record can get the raw requested value and the other records are not shifted correctly. Positions need to stay consistent with the target actually computed.

In ChangeRecordSetOrder the empty-list check only calls DebugLog.Log and then falls through to records.First(), which throws. The comment above that call even says the empty case is only logged. The fix is to return records right after logging and to update the comment to match. Throwing a new exception instead would be a behaviour change for callers that already expect just a logged error, so I return the list unchanged.

SetNewRecordPosition takes refRec from records.First() only to reach Key.DefDb() and the sort field, so it has the same crash on an empty list. The record being moved has the same definition, so falling back to it with FirstOrDefault() ?? record keeps the method usable without a separate guard. The bigger issue is in the loop. The moved record is written with newPosition, and the backward-move branch compares posVal against newPosition, while the forward branch uses lastPos. lastPos is probably the resolved target, for example newPosition adjusted or filled in when it is null. Because the int? newPosition is mixed with the resolved value, a null or adjusted target can store a wrong or empty sort value and skip the shifts. I'll use lastPos for both the stored value and the comparison, and reword the comment to talk about "the target".

Tests should check three things. An empty list comes back without throwing. Moving from curPos 2 to newPosition 5 bumps 5 to 6 and 6 to 7, puts the moved record at 5 and leaves 2 unused. When the target ends up different from newPosition, the moved record gets the resolved value. I still need to confirm how lastPos is derived.